The Excel reports cannot run when Excel is not reachable through its COM registration, for example in the automated test run. They should obtain Excel through the interop Application type and still finish and report "导出完毕！" whatever kind of object that gives them.

Today this report starts Excel with Activator.CreateInstance on the type looked up from class ID 00024500-0000-0000-C000-000000000046. That always goes straight to the COM registration and ignores whatever the Microsoft.Office.Interop.Excel.Application type provides. The new ExcelReportTests run the reports in-process under Mono, where that lookup probably has nothing to create. Writing new Microsoft.Office.Interop.Excel.Application() should still reach the same Excel on a normal Windows install, so users see no difference, and it lets the tests supply their own Excel. The same edit applies to the other NORVANIX report and to the HP import. The ExcelStart summary in NebulaCommon needs its wording brought in line with this.

The returned object may not be a COM object. Marshal.ReleaseComObject throws on such objects, which would turn a finished export into an error. So I release only when Marshal.IsComObject is true. A test should check that the report finishes with "导出完毕！" and that the sheet Excel shows has the expected rows and bordered cells.